On the confirm-quote step of booking a class, the screen holds an extra, unwired copy of its layout alongside the real one. "Book and pay" with PayPal should show the approval page in the page's own fragment_content. Only then can a user finish a PayPal payment cleanly.

OnCreateView inflates content_confirm_quote twice. The first call passes only the container, so Android attaches that copy to the container and mLayout probably ends up holding the container rather than a standalone view. The second call, unattached, is the view that is returned and that OnViewCreated wires up. The result is two copies of the layout on screen: one live and one dead. Anything that finds a view such as fragment_content by id can land in the wrong copy, so the PayPal page shows somewhere other than the page the user is working in. The fix is to pass false on the first inflate, keeping mLayout as an unattached copy and leaving only the returned view in the hierarchy. I still need to check what else reads mLayout and mParentContainer, because they may rely on the attached copy.

A test should pin the flow down end to end. Run BookAClass both with and without PayPal. With PayPal it taps btnBookAndPay, confirms the dialog, approves the payment, and expects ResultActivity with "Your class is booked.", the appointment, and a paid charge of 22.60 for jane. Without PayPal it expects no such charge.